The dispatcher calls in this window's render-environment loading wrap every lambda and method group in an explicit `new Action(...)`. The wrapper adds noise and is out of step with the simpler style being adopted across the views. The calls should read cleanly while the UI behaviour stays exactly the same.

When the render-environment result comes back, this handler marshals to the UI thread with Dispatcher.Invoke in four places. It does so to show an error message, to report an empty configuration, to run InitData, and to report a parse failure. Each call wraps its delegate in `new Action(...)`. That was needed when only the Delegate-based overload existed. Dispatcher also has an Invoke(Action) overload, so a lambda or a method group like InitData binds to it directly. I'm dropping the wrapper and passing the lambdas and InitData as they are.

The one thing to check is overload resolution. InitData has to be a void, parameterless method, or it would bind to Invoke<TResult>(Func<TResult>) instead. I should confirm its signature. Invoke stays synchronous either way, so ordering relative to the early returns is unchanged. The same cleanup is going into other views, including explicit ThreadStart wrappers and typed lambda parameters. There is no behaviour to test beyond confirming each message and InitData still run on the UI thread.